When a message contains the same replay tag more than once, such as "[Replay ID : 123]" repeated, the detail dialog wraps each copy in link markup again and again, which corrupts the text. Each repeated tag should show as one clean, clickable cyan link.

Right now the loop walks every Match in matchedObjects and calls messageContent.Replace on the matched text. String.Replace already swaps every occurrence. So when a tag appears twice, the first pass wraps both copies. The second pass, for the same text, finds that text again inside the new "[url=...][u][00FFFF]...[-][/u][/url]" markup and wraps it a second time. The result is nested links and visible markup junk.

The simplest fix is to replace each distinct matched value only once. I project the matches to their string values with Cast<Match>().Select(...).Distinct(), which needs System.Linq, and keep the same Replace and replayID logic. I could instead rebuild the string from match indices or use Regex.Replace with an evaluator, which would be more exact, but that changes more than is needed. One edge case remains: a tag whose text is contained inside a different tag could still be affected. A test should check that a message with a duplicated tag produces exactly one wrapper around each copy, and that single and distinct tags still render as before.